Loading a design a second time in the demo does not work as it should. The compiled dll stays held after the first load, so a later load cannot compile over it or still gets the old design. Each load should compile and run the design as it is now.

Today the compile step ends with Assembly.LoadFile(designer). As its comment says, that keeps the dll loaded for the rest of the process. The file is probably locked, so the next compile to the same path fails. Even if it succeeds, LoadFile on the same path probably returns the assembly already loaded, not the new build. I could compile to a fresh file name each time, but that leaves stray dlls behind. Loading from File.ReadAllBytes(designer) instead leaves the file free and gives a new assembly on every load.

There is a side effect to handle. An assembly loaded from bytes has an empty Location. AddAssemblyReference walks assemblies, which could probably include an earlier design, and would add an empty path to ReferencedAssemblies, breaking the next compile. It should skip assemblies whose Location is empty. Other callers that use Location still need a look. A test should load a design, edit it, load again and get the new behaviour without a compile error.